After all popups are closed, especially right after one was shown and closed before it finished opening, the next popup should still appear with its background fade. Today that later popup may not show properly, leaving the screen without a popup or the fade.

In the counting game test, a first popup ("Insufficient Funds", with a small popup) appears after the host runs. The test then shows the underpaid popup and calls PopupManager.ClosePopups at once, with no time passing in between, and checks that LargePopup, SmallPopup and PopupFade are all gone. Nothing checks what happens after that. My guess is that closing while a show is still starting leaves some state behind, such as a pending open, a queue entry or a flag saying a popup is open. A later ShowPopup then probably gets skipped or comes up without the fade. I still need to look at PopupManager to confirm which it is.

The fix should reset that state in ClosePopups, or make showing a popup not depend on it. I do not want to add a special case only for popups that are closed early. The test should pin down two things. First, PopupFade is present while the first popup is open. Second, after ClosePopups, showing the underpaid popup again and running the host for 1.1 seconds gives the title "Try Again" with PopupFade present.